The GoldenTrack agent tests are flaky and break depending on the environment. The sample folder copy also picks up stray .log files, so leftovers from earlier runs leak into a fresh test directory. Dispose throws when the temp directory was never created. The recipient assertion depends on the exact "RCPT TO:" line format the SMTP stub records. The reader test uses an interval of several hours, which can fall across midnight or depend on time of day. The tests should pass reliably regardless of machine state, mail line formatting, or when they run.

Sample copies everything under 005_GoldenTrackAgent/sample into the test directory, including any .log files that earlier runs may have left there. The tests then read the log through Log(dir) and wait for strings like "Tempo Gasto", so a stale log could satisfy a wait too early or mix old output into the assertions. I'll filter out files ending in ".log" during the copy so each test starts with no log. Dispose calls Directory.Delete on dir without checking; if a test fails before Sample creates the directory, cleanup throws and hides the real failure. A Directory.Exists guard fixes that.

For the mail test, the recipients are compared as whole "RCPT TO:<...>" lines. The captured command text could differ in spacing or case between clients, so I'd rather compare only the address. I'll take everything from the first '<' and then sort. The expected array becomes the four bracketed addresses. This keeps the intent, which is that all four users, including those reached through expanded groups, got mail, without tying it to the command prefix. The edge case is a line with no '<': IndexOf returns -1 and Substring throws. That's acceptable for a test, since such a line would be wrong anyway.

ReaderQueriesTheLastIntervalOfTodayAndExpandsGroups currently builds samples at -1, 60 and -180 minutes and sets GTThread.SLEEP to two hours. A window that wide, ending "today", can cross midnight early in the day and then the reader's today-only query changes which records qualify. I'll shrink it: move the old sample to -10 minutes and set SLEEP to 300000 ms, which is five minutes. Then the -1 entry is inside the interval and the -10 entry is outside it. The test should still pin down that the reader picks only the last interval of today and expands groups. I should probably check that the assertions further down still match those boundaries.